Code that holds a UniRx subject or reactive property as a plain C# IObservable<T> cannot subscribe to it with a lambda the way it can with native observables. Such callers need to subscribe with an action and get back the usual native subscription handle, which they can dispose with the rest.

Today the UniRx extensions only offer Subscribe on Il2CppSystem.IObservable<T>. That overload turns the Action into a native delegate and invokes the generic native ObservableExtensions.Subscribe, returning an Il2CppSystem.IDisposable. Subject<T> implements System.IObservable<T> so that ordinary C# code can hold it by that interface. Code typed that way then sees only the BCL Subscribe(IObserver<T>), whose result is a System.IDisposable and does not fit where callers keep native disposables. I could wrap the Action in a managed observer and go through the interface method, but then the handle type would differ. Instead I unwrap the source with Observable.AsNative, which probably maps a wrapper back to its native observable (I need to confirm it exists and how it treats a source that is not a wrapper), and hand it to the existing native Subscribe. That way there is one path to the native side.

Overload resolution needs a look. The wrapper derives from Il2CppSystem.Object, not from the native interface, so a call on a Subject picks the new overload. A type that implements both interfaces would make the call ambiguous. A test should subscribe through an IObservable<T>-typed Subject, call OnNext and check that the callback fires with the value. It should then dispose the returned handle, call OnNext again and check that no further values arrive.